Duplicating or copying a trip or expense report has two faults. When a trip is duplicated twice in quick succession, or "Save As" makes two copies of a trip with a long name, the copies can end up with the same database id, so one overwrites or hides the other. Separately, after a report or trip is duplicated, renamed or generated, opening that same file again from disk is not always recognised as the one already open. Each copy should get its own id, and reopening any of these files should be treated as the file already open.

Two things go wrong here. When a trip is duplicated, PrTripId comes from CalculateDatabaseKey(inCurrentItinerary.PrTripName + DateTime.Now.ToString()). The default ToString stops at seconds, so two duplicates made in the same second get the same input. With a long trip name the time part probably matters even less, likely because the key only uses part of its input. The Save As path builds newTrip.PrTripId the same way. Items already take their key from the time alone, formatted "yyyy/MM/dd HH:mm:ss:fffffff". I will use that for trips too. Dropping the name means the name's length cannot affect the key, and ticks make a clash between two copies made back to back very unlikely.

The second problem is paths. The new file's path is built as fi.Directory + "\\" + name. That concatenates a DirectoryInfo, so it depends on the object's string form, and the separator is hard-coded. This happens for TempExpense, for the duplicated report beside its source, and for the duplicated trip beside the original. The stored path probably does not always equal the path the open dialog later returns, so the "already open" check fails to match.

I will use DirectoryName, which is a plain string, joined with Path.DirectorySeparatorChar. The same pattern appears elsewhere and needs the same change: the expense name search loop, the generated report in the My Expenses folder, the report rename, and the trip rename. That way every stored path is built one way. Path.Combine would also work, but Path.DirectorySeparatorChar is what the nearby myExpensesPath code already uses, so I keep to it.

Tests should pin down the following. Two duplicates of the same trip made immediately one after the other both appear in the trip list. Two Save As copies of a trip with a long name also both appear. After a rename, a duplicate, or a report generated a second time with the "(2)" suffix, opening that file again brings up nothing beyond the existing already-open handling. For a generated report, that handling is the strExpenseReportAlreadyExists message.